The heartbeat and the clock-setting command both send the device a date and time, but each field is read from the system clock separately. If the clock rolls over while the message is being built, for example at midnight, at the end of a minute, or at New Year, the device can receive a timestamp that never existed, such as the new day paired with the old hour. Both commands should send a single, consistent moment. That way the device clock is never set to a wrong value near boundaries, and heartbeat timestamps stay coherent.

Right now heartBeat and the method that sends command 207 each fill an eight-character message. The first slot is a fixed byte, 5 for the heartbeat and 7 for the other. Then come month, day, hour, minute and second, and the last two slots carry the year split high byte first. Each of those seven values comes from a fresh call to DateTime.Now. Every property access therefore samples the clock again, so the fields can come from slightly different instants.

That is the cause of the bug. Suppose the clock ticks from 23:59:59 on the last day of a month to midnight while the message is being built. Month could be read before the tick and day after it, or hour before and minute after. The result is a mixed timestamp that can be off by a whole day, month or even year. The year is worst, because it is read twice for the two bytes, and it is read last, after everything else. At New Year the year bytes can disagree with the month and day read just before them. The window is tiny, but the method that sends command 207 probably sets the device clock, so a bad value there stays on the device until the next correction.

The fix is to read DateTime.Now once into a local at the start of each method and build every field from that one value. A shared helper that fills the eight bytes would also remove the duplication. But the two methods differ in their leading byte, bus, address, command number and timeout, and this problem is only about consistency. So I'll keep the change local and small. I'm leaving the rest alone: the odd ToString-then-Convert.ToByte conversions, the Convert.ToChar wrapping, and the sendCommand and createPacket calls with their arguments. Those behave the same for these values, and changing them would widen the change for no reason.

The edge cases are the rollovers: seconds into minutes, minutes into hours, hours into days, days into months, and December 31 into January 1. With a single snapshot, all the fields describe the same instant, whichever side of the boundary it falls on. The year split stays the same: Year >> 8 goes in the high byte, and Year & 0x00FF in the low byte. Nothing else in the file appears to need changing. Any other place that builds timestamps from DateTime.Now the same way would still need a look.

Testing this directly is awkward because DateTime.Now is read inside the methods. A useful test would make the clock injectable, or check the packet bytes built from a fixed DateTime. It should pin down that all seven bytes match one instant, and that the year encodes high byte first. For example, 2000 (0x07D0) gives 7 then 208, and a year-end instant such as December 31 23:59:59 gives matching month, day, hour, minute, second and year bytes.